The game's lifetime count of popped blobs runs too high: a single pop is counted more than once, so the total shown to the player and kept between sessions is inflated. Each popped blob should add exactly one to the total. The per-level counters and chain tracking, including chains on a saved and resumed board, must keep working as before.

The routine that grows a blob's chain does several things at once. It increments blob.ChainLength and Game.BlobsPoppedThisLevel, raises Game.LongestChainThisLevel when the new chain is longer, and also increments Game.TotalBlobsPopped. The lifetime total is probably also bumped on another path that runs for the same pop, so one click counts twice. I plan to drop the TotalBlobsPopped increment from this chain routine and leave the other path as the only place that counts toward the total. The per-level counter and the chain bookkeeping stay in this routine unchanged. Before I do, I need to confirm that the other increment really fires exactly once for every pop, including pops set off by chains, or the total will come up short.

For tests, the existing single-click scenario that reaches level 11 should also assert that TotalBlobsPopped is exactly 1 after the feedback stage. Since I am touching chain code, I also want to cover the save-and-resume path. I will seed the blob at (5, 5) with chain 2 and check that its ChainLength is still 2 after resuming. Then, once the falling blob at (7, 0) is gone, I will check that LongestChainThisLevel reads 2.